The log-sharing components under the LogFood namespace refer to the shared model types through a bare relative `Models.` prefix, such as `Models.Permissions.LogPermissions` and `Models.User.UserResult`. That only works while nothing nearer in the namespace chain is called `Models`. These references should always resolve to the shared `ValtaVan.Models` types, so that a new or moved namespace cannot break the build or bind to the wrong type.

This component sits in `ValtaVan.UILibrary.Components.LogFood`. It declares `_userPermissions` as `Models.Permissions.LogPermissions` and types `_filteredUsernames` with `Models.User.UserResult`, both as the declared type and in the `Array.Empty` calls in the search reset and `ClearSearch`. C# resolves that leading `Models` by walking outward through the enclosing namespaces. Today it falls through to `ValtaVan.Models`, but any `Models` namespace under `ValtaVan.UILibrary` or its `Components` levels would take precedence and break these references. Adding a `using ValtaVan.Models.*` directive does not help, because the qualified name still starts with the ambiguous segment. Writing the full `ValtaVan.Models.…` prefix is the least fragile option.

The two sibling LogFood components that declare `_userPermissions` the same way need the same edit. Other files referencing `Models.` relatively from inside `ValtaVan.UILibrary` probably need checking too. I'm leaving `Authentication.ValtaVanUser` alone, since it is meant to resolve within the UI library. Nothing changes at runtime, so the real check is that the project compiles and the field types still match what the user search and permission services return.